Two bugs in this screen. First, deleting is blocked whenever any row in the list is marked as closed (protectNote "Y"), even if the user has not checked that row. Only checked rows should block the delete. Second, in the print preview, once the quarter-sum trailer has been hidden, it stays hidden. Choosing all months with quarter sums checked should show it again.

The delete handler loops over every row of dw_list, from 1 to RowCount. It warns and returns as soon as it finds protectNote equal to "Y". It never looks at whether the row is selected, so one closed row anywhere in the list prevents deleting any other selected rows. The fix is to also require the row's "chk" column to be "Y". That matches the warning text, which talks about closed items among the selected ones. Rows that are closed but not checked should no longer block the delete. A test should show that a closed row which is not checked still lets the delete reach confirmation, and that a closed row which is checked still stops it.

In the print setup, dw_print sets Trailer.1.Height to '0' when a specific month is chosen or when checkBoxQuaterSum is unchecked. There is no branch that restores the height. Because dw_print keeps its modified state between prints, the trailer stays hidden after one print without quarter sums. I add an else branch that sets the height to '24', the same height the list uses, so every path sets the height explicitly. To test it, print with quarter sums off, then switch to all months with quarter sums on, and check that the trailer appears.